The demo-saved toast picks its localized suffix by switching on raw numbers (0–3) for the selected language. That is easy to get wrong and breaks silently if the language numbering changes. The cases should refer to the named languages so each one plainly maps to the intended text.

In DemoModeSerializer the switch on SettingsPanelController.settings.language.languageToUse matches integer literals. 0 gives " Saved", 1 gives " 已保存", 2 gives " Enregistré" and 3 gives " を保存しました", each appended to demoNameTextField. Case 1 has no comment at all, so a reader has to guess which language it is. If the order of the language values is ever changed, the toast text would silently pair with the wrong language. I want each case to name its language from the project's Language enum: ENGLISH, CHINESE_T, FRENCH and JAPANESE.

This only works if languageToUse is typed as Language, or converts to it. I still need to check its declaration, and check that the enum's values line up with the old 0–3 so behaviour does not change. I should also make sure the default branch that falls back to English stays untouched. A test should set each language in turn and assert the exact toast string, including the fallback case.